The settings panel in the overworld scene has switches for music, sound effects, ambient sound and vibration, but clicking them gives no audio feedback, and the vibration switch does not show whether it is on or off. Players cannot tell what state vibration is in. Each switch should play a "switch on" or "switch off" sound when clicked. The vibration switch should show its state with its own on and off images, the same way the audio switches already do. All switches should start in the on position.

At the moment SettingsPanel builds three audio toggles, each with an AudioSettingsButton wired to its Toggle, its "On" and "Off" images and an AudioSettings enum value picked by reflection. The vibration toggle only gets a VibrationToggle component pointing at its Toggle. None of the toggles sets m_IsOn, so they start at the Toggle default. Nothing listens for a click to play a sound, and nothing swaps images on the vibration switch. That is why a click is silent and why vibration has no visible state.

I'm adding a SettingsAudioController to the panel that holds two StudioEventEmitters, SwitchOn and SwitchOff, placed under the panel. Every toggle, vibration included, routes onValueChanged to its Switch method. One controller for the whole panel is better than an emitter pair on each toggle: the sounds are the same for every switch, and it gives the panel a single place to find them by name. For the vibration images I'm adding a SwitchImageHandler with its own "On" and "Off" children rather than reusing AudioSettingsButton. That component depends on an audio setting type, which vibration doesn't have. Each toggle now starts with m_IsOn set to true, so the first click turns it off and should play SwitchOff. That only works if Switch picks the emitter from the new value, which I still need to confirm in the controller.

The tests should load scene 5 and click SoundFXToggle twice. After the first click, SwitchOff has played once and SwitchOn not at all. After the second click, each has played once. For vibration, the "On" image should be enabled and "Off" disabled at first, and the two should swap after one click. That checks that SwitchImageHandler sets the initial images from the starting state, not only on change.